On Android and iOS, the document picker in the mobile app offers no file-type filtering. Users can pick any file when they should only see JPG/PNG images, or Word .docx documents for other document types. UWP already filters correctly. Also, after the selected file is cleared, the "Visualiser" (preview) control's enabled state does not refresh, so it can stay enabled with nothing selected.

GetFileType builds a FilePickerFileType whose dictionary holds only a DevicePlatform.UWP entry: .jpg/.png for the image case and .docx for the default case. Its own comment says other platforms get no extension list. The fix is to add Android and iOS entries next to UWP in both branches. These platforms don't use dotted extensions. Android wants MIME types (image/jpeg, image/png, and the wordprocessingml MIME type for docx). iOS wants UTIs (public.jpeg, public.png, org.openxmlformats.wordprocessingml.document). I'm keeping the per-platform dictionary rather than adding some shared helper, because that is how the method is already written. I'll update the comment to match. Other platforms still get no list. The case labels above the image branch probably need a look to confirm which document types map to images.

Second issue: the reset method sets SelectedFile to null and IsFileSelected to false, then notifies FileName and AfficherLienModeleParDefaut. It never notifies VisualiserIsEnabled, which is probably computed from the same state, so bound views keep a stale enabled state. I'll raise it there, and the sibling view model with the same reset gets the same fix. A test should check that resetting raises PropertyChanged for VisualiserIsEnabled. It should also check that GetFileType returns entries for Android and iOS with the expected MIME types and UTIs for both the image and docx cases.